In the cave's power-ups list, buying one power-up marks the wrong row as owned. For example, buying double jump hides the buy buttons on a different power-up's row. Each purchase should mark only its own row, so players can still buy the rest.

CaveManager fills powerupsListIsBought by position, and index 0 is the multipack. Right now index 1 reads toughSkinState, index 2 reads timeSlowState and index 3 reads doubleJumpState. The rows, ordered by powerupIndex, are multipack, double jump, tough skin, slow motion. So every single-power-up flag reads another row's state, and a bought power-up hides the buy buttons on some other row. The fix is to put the state reads back in row order: doubleJumpState at 1, toughSkinState at 2, timeSlowState at 3. The multipack rule stays as it is and is set only when all three are unlimited. I could remap the rows' powerupIndex values instead, but the comment and the row layout already agree on the order, so fixing the array is the smaller and clearer change.

The test should cover each store id on its own. It marks the id done, loads CaveScene, and then checks across the RowScrollViewPowerups ordered by powerupIndex that only the expected row has an inactive "buyMeat". Buying one item must leave the multipack row buyable.